The EMP bolt ability and the soldier class each hold a throwaway helper GameObject named `tempGo`. That name says nothing about the object's job, which is to be pointed at the active robot's hit target so its rotation can be used as the shot direction. Readers have to trace the usage to learn this. The field should carry a name that states its aiming purpose. Behaviour must stay exactly the same.

In `Ability_EMPBolt`, `Awake` creates a bare GameObject and stores it in `tempGo`. `ActivateAbility` then calls `LookAt` on it toward `RobotsManager.instance.activeRobot.hitTargetGO.transform` and reads back the rotation as `rot`. `Soldier` does the same thing with its own private `tempGo`. There it first places the object just above the soldier model, then aims it in each firing loop before adding random spread. The object exists only to compute a facing rotation, so "temp" is misleading. I'm renaming it to `aimGo` in both classes so the two read consistently.

This is a pure rename, so the declaration, the instantiation in `Awake`, and every `LookAt` and rotation read have to switch together. One missed reference is a compile error rather than a silent bug. Each class keeps its own private field, so nothing outside these classes should depend on the name. I'll still grep the project for other `tempGo` references. Since behaviour doesn't change, there is no new test to write; a successful build and unchanged aiming in play are enough.